When the quest-start question dialog is answered and the answer's message comes up while the question dialog is still fading out, the answer's dialog is closed along with it. The player never sees it and has to press the start button again. The answer's dialog should stay open, and pressing its OK should start the quest.

MessageDialogSimple builds its popup from Prefabs/MessageDialogSimple. Both its instance getter and CreateInstance then return GetComponent<MessageDialog>() from that object, so callers of the simple dialog get a MessageDialog handle. My guess is that this blurs the two dialog kinds. When the simple question dialog closes, the answer's MessageDialog goes with it, which is the behaviour the quest test works around by waiting for _GameStartButton to become enabled again. I would rather make the two getters return the MessageDialogSimple component than keep that workaround, because the workaround only hides a real loss of the player's message.

The return type changes, so every caller that treats the result as a MessageDialog needs a look. I also need to confirm that the prefab carries a MessageDialogSimple component; otherwise the getters return null. The tests that read _MessageLabel from MessageDialogSimple(Clone) must switch to GetComponent<MessageDialogSimple>. The quest test should check that MessageDialog(Clone) opens after the simple dialog's OK, and that tapping its OK loads Map00001 with the battle kind "quest" and active_point at 6.